The registration-failure dialog test checks that the form stays open after the Register click by calling an assertion inside a delegate that runs on the UI thread via BeginInvoke. A failure there probably does not fail the test cleanly. The check should be reported by the test itself, alongside its other assertions.

Right now the test starts the license-server stub and waits for its port to accept connections. All of this runs inside a BeginInvoke delegate on the form. That delegate clicks btnRegister and calls Assert.True(f.Visible) right there, then clicks btnCancel and records f.DialogResult. If that assertion throws, the exception comes up on the UI message loop, not on the test thread. At best it surfaces indirectly. It could also break the rest of the sequence, so btnCancel is never clicked and the form may hang. The other assertions, the message count, the two message texts and the Cancel result, already run after the using block's form work, on the test thread.

I'll follow the pattern the test already uses for result. Inside the delegate I capture f.Visible into a local bool, stayedOpen, and let the delegate go on to cancel regardless of its value. Then I assert on stayedOpen next to the other checks, before the DialogResult.Cancel check. This keeps the delegate free of assertions, so the dialog always closes. The test still pins down that a failed activation leaves the dialog visible and that both error messages appear.